Several replies the Windows service sends back over SignalR carry the wrong identifiers. When no database exists, the chart-upload, partial-upload and code-table-sync replies use ids that do not belong to the request being answered, or leave the connection id out altogether. The code-table-sync "no database" reply may also never be sent. The hub cannot route such replies to the caller. Stopping the service can also fail if no SignalR connection was ever made, and each reconnect attempt leaves the old connection open. Replies should always carry the current request's ids.

The request handlers in this service receive DeviceId, ServiceId, GUID, UserName and ConnectionID as parameters. Several of the "no database" and exception replies still read values from objHubService instead, for example objHubService.ConnectionID and objHubService.DeviceId. That looks like a shared object, probably filled by whichever request last passed through it. If so, its fields can belong to another caller or be empty. One ForceChartUploadFromWS reply in a later handler goes further and sends its string array without any connection id, so the hub has nothing to route it by. In each of these places I will use the request's own parameters, so every reply answers the caller that asked.

ForceCodetableSync has a second fault. Before it sends its "no database" reply, it compares DeviceId.ToSafeUpperString() with objBALSettings.GetDeviceIddbOrCnfg().ToSafeString(). The same check is made for the service id. One side is upper-cased and the other is not. If the configured ids contain lower-case letters, the condition fails and no reply is sent, so the caller just waits. I will upper-case both sides. I prefer that to dropping the check, because the check still guards against answering requests meant for another device. The reply itself will then send the request's DeviceId and ServiceId instead of objHubService's.

In the partial-upload loop, the response from PartialUploadCharts is written to objHubService.Response, although the loop works on objserv and everything else there reads objserv. I will assign the response to objserv.Response so it stays with the request it came from. I still need to check whether anything downstream reads objHubService.Response after this loop. If something does, it should read objserv instead.

There are two lifecycle problems as well. OnStop calls this.SignalR.Dispose() without a null check, so stopping a service whose connection was never set up throws a NullReferenceException before tmrInterval.Stop() runs. A null-conditional dispose fixes that. The connect routine assigns a new HubConnection each time it runs, so on every retry the previous connection is left undisposed. I will dispose any existing connection just before the new one is created. It sits inside the existing try, so a failure while disposing is handled like any other connect failure.

Other parts of this work change alongside. The data-access layer now checks that the PatientId lookup returned rows before reading Rows[0], and it writes the Config response as valid JSON with a quoted key. UploadHandler disposes its data set when ValidateChart throws and tolerates a null imageTable. None of these need anything from this file, but they belong to the same work on wrong or missing replies.

Tests should pin down the reply shapes. After the database is deleted, a ForceCodetableSync sent with device 1 and service 5 should come back with "1" and "5" as the leading fields, followed by the "No Database found" message. That shows the request-scoped ids, but not the upper-cased comparison, since the ids 1 and 5 read the same in either case. A ForceChartUpload for connection c-9d should produce a ForceChartUploadFromWS reply that carries "c-9d", which shows the connection id is now included. The existing GetAllPatients assertion will also check for the WS port inside the escaped Config JSON, which covers the data-access fix.